The interop helper class carries redundant casts that clutter the code and hide intent. A null argument is cast to `Exception`. Pointers are cast to `void*` before being returned from a method whose return type is already `void*`. Callback pointers are cast to `void*` just to pass them to `delete`. These casts add nothing the compiler doesn't already do implicitly, and they make the unsafe code harder to read and review. I want them gone, with behavior, overload choice and generated calls left exactly as they are today. The same cleanup is happening in other files.

Right now `Module1` passes `(Exception)null` as the second argument to `ThrowModuleLoadException` in the unload failure path. `GetBlockBufferData` returns `(void*)GetMemoryBufferData(...)` from a method declared to return `void*`. More than a dozen callback-destroy helpers do the same thing: they call their specific Destroy routine, then `delete((void*)callback)` when bit 0 of `flags` is set, and then return `callback`. These cover the generate, error, warning, event handler, DsGraph, WMF status, profile load and MlWmf families. Every one of these casts targets `void*`, and C# converts any pointer type to `void*` implicitly. So the casts are noise. They make each helper look like it does a meaningful reinterpretation when it doesn't.

The need is readability, not a bug. In unsafe interop code, a reader should be able to trust that every explicit cast marks a real change of type. If trivial casts are scattered everywhere, the casts that matter stop standing out. Other files are getting the same treatment: boxing casts to `Object`, `(void*)` wrappers around `memcpy`/`memset` arguments, and a `Convert.ToBoolean` on what is already a boolean. I'll keep this file consistent with them.

The simple approach is to drop the casts and let implicit conversion apply. I could instead introduce typed wrappers around `delete` for each callback type, but that adds surface for no gain. Each helper already knows its callback's type, and the untyped `delete` accepts it as is. I could also leave the `(Exception)null` cast in place for documentation value. But the parameter name and method already say what the argument is, so I'll remove it too.

The real risk is overload resolution. A cast on `null` is sometimes there to choose between overloads. If `ThrowModuleLoadException` has another overload whose second parameter is some other reference type, a bare `null` would become ambiguous or bind differently. I still need to check its declarations before dropping that cast. Likewise, if `delete` has overloads for specific pointer types, removing the `void*` cast could pick a different one. That needs a look too. For `GetBlockBufferData`, the question is only whether `GetMemoryBufferData` returns a pointer type. If it does, the implicit conversion to `void*` holds.

A few things stay exactly as they are. The conditional `(flags & 1u) != 0u` is untouched. Each Destroy call still runs before `delete`. The comment warning that the returned pointer must not be dereferenced after deletion still holds, and I'm leaving that comment in place, since this cleanup doesn't touch that contract. The `OnUnloadException(support, null)` call just above is already uncast, which suggests the bare-null form resolves fine in this class. Even so, I'll confirm it for `ThrowModuleLoadException` specifically.

For verification, the file should compile without new errors or ambiguity warnings, and every call should bind to the same overload as before. The simplest way to pin that down is to compare the compiled calls for `ThrowModuleLoadException` and `delete` before and after, and check that they target identical methods. Functionally, one test should run a callback helper with bit 0 set and one with it clear. That confirms deletion happens only when the bit is set and that the same pointer comes back either way. I'd also exercise `GetBlockBufferData` to confirm it returns the same address as `GetMemoryBufferData`.